When zrhqr gets bad arguments, meaning a degree m larger than MAXM or a zero leading coefficient a[m], it shows the "bad args in zrhqr" error dialog and then keeps going. That can index past the array or divide by zero. After reporting, it should stop without computing roots.

Right now the guard checks whether m exceeds MAXM or a[m] equals 0.0. Inside a try/catch it shows the "bad args in zrhqr" MessageBox. Control then falls through into the loop over k from 0 to m-1, which fills hess. With m too large, that probably indexes past the MAXM-sized matrix. With a zero leading coefficient, the division that makes the polynomial monic is by zero. The existing comment even admits the code "still runs on".

The smallest fix is to return straight after the dialog in that branch, and to reword the comment so it says no roots are computed. I could throw instead, but the method already reports errors through a dialog, so a return keeps its behaviour consistent. Callers then receive whatever root arrays they passed in, left untouched. Whether any caller relies on those being filled still needs a look. A test should call zrhqr with m greater than MAXM, and again with a[m] set to 0, and confirm it returns without an exception and leaves the outputs unchanged.